The call-disposition radio list and the finales radio list post under auto-generated names such as `callDisposition$ctl00` and `final$ctl00`. Their Accept/Finalizar buttons are also shifted to `ctl02`. These names depend on control-tree order, so anything that posts to these controls breaks easily. Each list should post under a stable, readable name, and validation should still find it.

Today the list setup assigns `PIPI_CDList.ID = PIPI_CDList.ClientID`, and likewise `_RadioButtonFinales.ID = _RadioButtonFinales.ClientID`, so the validator's ControlToValidate has something to point at. Reading ClientID before an ID exists probably makes the framework hand out an automatic ID. That is why the tests see the lists as `$ctl00` and the buttons as `$ctl02`. The generated-ID counter seems to use up a slot, and the ID that results is not something anyone chose.

I'll give each list a fixed literal ID: "PIPI_CDList" and "RadioButtonFinales". The validator can still name that ID, and the posted field becomes `callDisposition$PIPI_CDList` and `final$RadioButtonFinales`. A stable name is more useful than deriving it from ClientID, which stays tied to naming-container order. Once the lists stop consuming an automatic ID, I expect the buttons to move down to `ctl01`, so the test's post keys have to change to match. The NavigationTests checks should pin down several things. The rendered radio names must carry the new IDs, and an unknown code must still be filtered out. An empty submit must show the `*` validator marker without writing IdFinal. Posting a value under the new names must record IdFinal for both controls.